In the token-count label update of ObjectivesAndTokensGUIController, the loop over the scalable child labels names its index variable `hudPopIndex`. That name has nothing to do with what the variable does, which is step through `m_tokenCountLabelsScalable`. Readers are misled. The loop should read clearly, and its behaviour must not change.

The code sets the main `m_tokenCountLabel` text from string 22251 formatted with `rankText`. It then walks `m_tokenCountLabelsScalable`. The walk starts at the index read from `ValueTable.GetInt(73702)` and steps by `ValueTable.GetInt(73706)` until the index is no longer less than the array length. Each visited child label gets the same formatted text. The counter is called `hudPopIndex`, which suggests a HUD popup. It is really just a position in the label array, and the name hides that. The fix is to rename it to `labelIndex` and leave the loop itself as it is. Rewriting it as a for loop or caching the step value would change how the table is read, so I am not doing that.

The start value, the step value and the strict less-than bound against `Length` all stay exactly as they are. That includes the step being re-read from the table on every pass, and whatever happens if the table returns a step that is not positive. The variable is local, so no other code depends on its name. A similar rename, `_switchDictionary` to `_actionIndices`, goes into MainMenuSceneLogic alongside this one. A test should confirm that, for the given table values, the same child labels receive the same text as before.